The business layer no longer builds against the updated entity model. Discriminator columns such as the commission-rule type on promotions and promotion groups are now plain integers, so comparing them directly to enum values fails to compile. In addition, the lazy-load helper on entities now requires the object context to be passed in. Commission recalculation and the lookup of effective seller-commission groups need to compile again and behave exactly as they did before.

In the commission code, `factura.LoadPropertiesIfNull(x => x.PromocionesAplicadas)` relies on the helper finding a context by itself. The helper now takes the context explicitly, so I pass `Context`, the same one used afterwards for `DeleteObject`. Two places compare `tTipoPromocionComision` against `TipoReglaComision.Vendedor`. One is the in-memory filter over `PromocionesAplicadas`, the other is the LINQ-to-Entities query over `EmptyPromocionesGrupoSet`. Since the property is now an int, I cast the enum with `(int)TipoReglaComision.Vendedor`. The other route would be to map the column as an enum type in the model, but the rest of the codebase is taking the same approach. Mapping tables compare to `(int)MapeCodigosSistemaTipoEntidad...`, remitos to `(int)EstadoRemito.Pendiente`, and document modes to `(int)ModoTipoDocumento.Pedidos`, so I keep to that convention.

The cast is a plain integer constant, so the store query should translate the same way as before. The null-`VigenciaHasta` and optional-branch logic stays as it is. I still need to check that the underlying value of `Vendedor` matches what is stored. Other callers of `LoadPropertiesIfNull` and other enum comparisons in this file probably need the same treatment. A test should confirm that recalculation deletes only the seller-type applied promotions and that the group query returns the seller group effective on a given date, including one with no end date.